Several UI and scene classes, including the login scene, call Instantiate and Destroy without qualification. That works only while their base class inherits those members from a Unity object type. These classes should build and behave the same without depending on that inheritance.

In SceneLogin, the login panel prefab and the PanelLoginMobileButtons prefab are created with a bare Instantiate call. The call resolves only because Scene probably inherits the static method from UnityEngine.Object. Once that base chain no longer provides it, these lines stop compiling, even though nothing about the instantiation itself is wrong. The same pattern appears in the frames for gold purchase, item purchase, mobile login, ticket popup and character creation, and those need the same treatment for both Instantiate and Destroy. I'll qualify each call explicitly as GameObject.Instantiate or GameObject.Destroy. That calls the identical static method, so runtime behaviour does not change, and it removes the dependence on the base class. I prefer this to keeping a MonoBehaviour-style base purely for these helpers.

The Material instantiation in FrameItemPurchase still returns an Object, and its existing cast keeps working. The Destroy of a texture is also unaffected. The bare Destroy() in FrameItemPurchase is the frame's own method and stays as it is. The colour arrays in UICharCreate rely on implicitly typed new [] over Color32 literals. To fill a List of Color unambiguously, they should be typed explicitly as Color[]. A test should confirm that the login scene still creates the PanelLogin and PanelLoginButtons objects under uiRoot at unit scale.